The database upgrade routine that runs the update scripts (plain statements, functions, views and stored procedures) tracks its state in two local variables with meaningless names: a one-letter string holding the label of the item being run, and a generic boolean recording whether the last item succeeded. This makes the routine hard to follow, especially the final check that decides whether the new schema version is saved. Please give both variables names that say what they hold, and keep the comments in step. Behaviour, log messages and version saving must stay exactly as they are.

UpgradeDB walks the sets in the DbUpdateInstance in four passes: plain statements, functions, views and stored procedures. For each item it first sets a string to a kind prefix ("语句", "函数", "视图" or "存储过程") plus item.Name, then sets a boolean to true and runs the item's SQL. For views and procedures it first drops any existing object with that name through a parameterised quotename call. If an exception is thrown, the catch sets the boolean back to false, sets failed to true, and writes an error log through LogHelper.WriteErrorLog. That log message starts with the string. At the end, the routine saves ver under mrp_main_var through GlobalHelper.SetSysOptionValue, but only when the boolean is true and failed is false.

The trouble is only readability. The string is called s and the boolean is called flag, so nothing tells the reader that s is a label for log messages or what flag being true means. The comments by the declarations already have to explain them ("flag stays false", "Only the last item run sets this value"), which shows the names do no work of their own. The final condition, flag && !failed, is the one place where the meaning really counts, and it reads as noise.

I'm keeping this to a rename. I'll call s itemLabel because it only ever holds the kind prefix plus the item name for error logging. I'll call flag succeeded because it is set to true just before an item runs and back to false when that item throws. I'll also change the comment near ver, which names the boolean, so it doesn't point at a name that no longer exists. I considered folding the boolean into failed, or reworking the final condition, but that would be a change in behaviour. The task is clearly to leave behaviour alone, so the structure of the four loops, the assignments and the order they happen in all stay as they are.

Some edge cases are worth keeping in mind so the rename doesn't change anything. If no set contains items, succeeded is never set to true, so the version is not saved. Because failed is never reset, one failure anywhere blocks the save, even if every later item succeeds. itemLabel is assigned before the SQL runs, so a failure in the drop step of a view or procedure is still logged with the right label. All of these depend only on the order of assignments, and a rename leaves that order untouched.

Nothing outside this method should need editing. Both variables are locals declared at the top of UpgradeDB, and every use is inside its try blocks and the final check. I'll still do a quick search for any remaining s or flag in the method, so a leftover doesn't end up bound to a different variable. An outer try follows, and I'll check that its handler doesn't refer to the old names either.

If there is a test around this, it should check that the observable behaviour is the same as before. The version is written to mrp_main_var only when at least one item ran and none failed. It is not written when every set is empty or when any item throws. Each logged error starts with the kind prefix and the item name of the item that failed. A compile check is the main proof here, because a missed rename would either fail to build or show up in the log text.